The SMTP mailbox checker is very hard to read and maintain because the socket type it uses, and that socket's members, have opaque names that say nothing about what they do. Even the comments have to spell out things like "reading continues while socket.c_QTB is above zero". The type and its timeout, connect, receive, available-bytes and async send/receive members should have clear, conventional names, and the checker and its callers should use them. Nothing about how validation behaves should change: the same dialogue, buffers, timeouts and abort handling.

Today the checker's Connect method checks the validator's abort flag. It builds a c_LD from the validator's proxy type, HTTP CONNECT auth method, host, port, user name, password and domain, and sets c_LTB to _socketTimeout. It then calls c_RWB(host, _port) and reads the greeting into a 2000-byte buffer with c_HYB, looping while c_QTB is above zero. CheckMailbox and the two SendCommand overloads take a c_LD too. SendCommand sends with c_JVB, waits up to SmtpTimeout, finishes with c_GYB, then issues one c_JYB receive of up to 2000 bytes, waits again, and finishes with c_KYB. The logic is readable only because the comments describe what each opaque call seems to do.

The problem is purely one of naming. The socket type is a proxy-aware socket whose members mirror the familiar System.Net.Sockets.Socket surface: a timeout, Connect, Receive, Available, BeginSend/EndSend and BeginReceive/EndReceive. Giving it those names lets anyone who knows the standard socket API read this code at a glance. I will rename the type to ProxySocket and the members to Timeout, Connect, Receive, Available, BeginSend, EndSend, BeginReceive and EndReceive. I will also update the class summary and the greeting-loop comment, which mention the old names.

I could leave the type alone and add comments, or wrap it in a small adapter with readable names. Either would keep the unclear names at the source and add a layer that only forwards calls. A straight rename is cheaper and clearer, and because every member keeps its signature and meaning, behaviour stays the same. The standard names also signal semantics readers already expect, such as Available being the count of bytes ready to read.

The edge to watch is keeping this a rename with no behaviour change. The 2000-byte buffers, the trimming of the final two bytes, the single receive per command, the SmtpTimeout waits that throw OperationTimeout, and the c_ZCC abort checks that throw OperationAborted all stay exactly as they are. c_ZCC belongs to the validator rather than the socket, so it is out of scope here. I won't mix parsing or timeout changes into this work, so any behaviour difference in review will point to a mistake.

The rename reaches beyond this file. Connect's return type changes, so the validator's exchangeSession and hostSession locals have to become ProxySocket. The validator also calls the checker through opaque names (c_OF, c_ZJC, c_AKC), which should become SmtpMailboxChecker, Connect and CheckMailbox. Its logger type becomes ValidatorLogCallback, matching the checker's parameters. Inside the socket class, the ProxySettings copies need the settings' real property names (Address, Port, AuthMethod, UserName, Password, Domain, TimeOut, AllowedPortRange). ProxySettings needs a SendRetryTimeout property, since the socket copies it. The validator also touches DNS helpers, and Dns.GetHostName has to be fully qualified once a Dns namespace is in scope. Other callers of the socket probably exist, and the compiler will find them.

A test should run the checker against a scripted fake SMTP server. It should check that the greeting is parsed, that HELO, MAIL FROM and RCPT TO (and DATA when deep checking is on) go out in order, and that the dialogue stops at the first non-positive reply and returns false. Further cases should cover a silent server causing OperationTimeout after SmtpTimeout, and setting the abort flag producing OperationAborted. Setting Timeout should still apply the configured socket timeout.